The social test for the profile's achievements page only covers starting one mission and stopping it again. It never checks that achievements appear under their category with their progress, and it never checks stopping one mission while another is still running. A regression there would go unnoticed. The test should check the MISC listing and the progress of a selected achievement. It should then run two missions at once, stop one, and confirm that only the other remains active.

Right now the test opens the profile, clicks Achievements and goes straight to MISSIONS. It starts Victor (id 3), checks that selectedMissionID is 3 and that exactly one active mission exists, and checks the Active flag in the db. Then it clicks STOP MISSION and asserts that activeMissions is empty. That misses the category list entirely. It also misses the harder case: stopping one of several active missions. An empty list passes even if stop clears every mission instead of just the selected one. I want to open MISC first and assert that "First Blood" and "Part 2/2" are on screen. Then I select Marksman and expect "Kills (12/50)", which fits the earlier setup where Marksman has partial kill progress.

For the missions part, I start Victor as before, then select Survivor and start it too, and wait until activeMissions.Count is 2. Then I reselect Victor and stop it. The db check that id 3 is inactive stays. The final assertion becomes that the single remaining active mission has achievement id 4. I'm inferring that Survivor has id 4 from that expectation. Reselecting Victor before stopping matters, because otherwise the button would act on whichever mission was selected last. The test file is the only place that needs to change.